When the diagnosis view's Init fails early, for example because the passed DTM does not implement IFDTManagerCallback, the NullReferenceException handler still tries to show an error and close the view. At that point the always-view and dialog objects it relies on may not exist yet, so the handler can fail again instead of reporting cleanly. Init should simply return false in that case. Separately, when the view is released or closed while simulation is on, simulation must be switched off on the UI thread before cleanup continues, rather than at some later point.

Init wraps its body in a try that catches only NullReferenceException and calls CloseOnError with the message "IDtmActiveXControl.Init failed" before returning false. The comments say the cast to IFDTManagerCallback can yield null and the next call then throws, and that this closes the view. But showing an error and closing through the cancel path probably depends on objAlwaysView and objDlg, because everywhere else in this class messages go through objDlg.DTGMessageBox with strings from objAlwaysView.LoadResString. If the exception happens before those two fields are set, the handler dereferences null again, and that second exception escapes Init.

The smallest fix is a guard at the top of the catch. If either objAlwaysView or objDlg is null, return false without calling CloseOnError. I prefer this to adding null checks inside CloseOnError, because CloseOnError may be called from other places where the fields are assumed to be set, and this scopes the change to Init. I'll update the comments so they say the view is closed only once both objects exist, and that an early cast failure simply makes Init return false.

PrepareToRelease, and the similar block further down, commit pending data and then marshal SwitchOffSimulation with BeginInvoke when InvokeRequired is true. BeginInvoke returns immediately, so ClearAll and Cleanup can run before simulation is actually off, or the posted delegate can run against an object that has already been torn down. Switching to Invoke makes the call block until the UI thread has finished. That ordering is what the comment will promise. The risk with Invoke is a deadlock if the UI thread is waiting on the calling thread, which is worth checking at the call sites.

Tests should cover three things. Init with a DTM that is not an IFDTManagerCallback must return false without a second exception. A failure after both objects are set must still go through CloseOnError. And in simulation mode on a background thread, PrepareToRelease must have simulation off by the time ClearAll runs.